The multi-database backup service no longer lines up with the shared contracts it depends on. The biggest problem is creating a multi-database task. The stored task does not record the task's filter, its server connection (split between Postgres and other servers) or its Postgres configuration, so that information is lost. Several other paths also use the wrong enum values and types: recreating deleted schedules, the "all databases" scope check, the default backup type for multi-database runs, monitor refresh triggers, and the "not found" conflict handling. These paths need to use the contract values so multi-database tasks are saved, scheduled, run and reported correctly.

When a multi-database task is created, the service adds the excluded database names, builds a `MultiDbTaskCreateModel` from only the schedule id, the request, the backup task ids and the excluded ids, and passes it to `AddMultiDbTask`. Nothing from `request.Filter`, `request.Server` or `request.PostgresConfig` is persisted at this point. This probably means the repository and model signatures have moved on. They now expect the related rows to be created first and their ids passed in, and the call here is out of date.

Inside the existing transaction, I create the filter through `_filtersRepository.AddDatabaseBackupFilter` only when `request.Filter` is non-null, and otherwise pass a null id. The server info is always added through `_databaseBackupRepository.AddServerInfo`. The Postgres config is added only when it is present. The model takes separate slots for a Postgres server info id and a non-Postgres one, so I branch on `request.Server.DbmsType == DbmsType.Postgres` to put `serverInfoId` into exactly one slot and leave the other null. I also pass `request.ApiId` explicitly and switch to `InsertMultiDbTask`. The filter call is synchronous while the other two are awaited, and I keep that as it is. Everything stays before `CommitAsync`, so a failure rolls back the filter, the server info, the config and the task together. I considered letting the repository pull these values out of the request itself. The model's constructor takes ids, though, and the other creation code works the same way, so I follow that pattern.

The remaining edits bring enum values and types into line with what the shared libraries probably define now. The exception path when editing a multi-task schedule and the two `_scheduleHelper.RecreateScheduleIfDeleted` calls (add and update) pass `ScheduleType.DbMultiTask`. I change them to `ScheduleType.DatabaseSchedule` so recreated schedules get the expected type. The catch for `ScheduleNotFoundException` becomes fully qualified as `CoreStructure.Communication.ScheduleNotFoundException`. That avoids resolving to a different type with the same name and silently missing the exception. The scope checks in the database listing helper and in the add-databases logic move from `AllNonSystemDatabases` to `ScopeType.AllDatabases`. The explanatory comment above the second check still uses the old name, which I should look at.

`RunMultiDbBackup` defaults its options to `DBBackupType.RemoteFileSystem`, which is the wrong kind for a multi-database run. It should default to `DBBackupType.MultiDb`. The monitor's trigger moves from `UpdateType.MultiTaskChange` to `UpdateType.SendAllItemsMajor` both when a run starts and on the failure path, so listeners get a full refresh. `GenerateTransaction` now takes `CancellationToken.None`, matching how the other transactions here are committed independently of the user's token. The conflict loop compares against `Reason.ItemNotFound` instead of `Reason.NotFound`. I should check that the server actually emits that value, because otherwise the recovery branch never runs.

Edge cases for creation: a null filter, a null Postgres config on a non-Postgres server, and a Postgres server with or without a config. For non-Postgres servers, the Postgres server info slot must be null and the generic slot filled, and Postgres is the reverse. An empty excluded list should still work.

Tests should cover several things. Creating a task should persist the filter id, the correct server info slot and the Postgres config id, and a failure inside the transaction should leave no partial rows. Schedule recreation should request `DatabaseSchedule`. `RunMultiDbBackup` without options should use `MultiDb`. An `ItemNotFound` conflict should enter the recovery branch. The `AllDatabases` scope should skip client-side exclusion filtering.